Only administrators can save documents, and only as documents of a domain. Ordinary users have no way to create or update their own documents. Users need to upload a file or cover-page content as a document that belongs to them and lives in their own domain.

Today `SaveDocument` sits on the domain-administration interface, next to `MoveDocFolderList`. Its implementation requires the folder to be in scope and, on insert, to belong to `doc.DomainID`. It writes no owner and no visibility. I plan to declare it on this shared directory interface instead, which also means importing `FXC3.Entity.Doc` for `Document`. The implementation moves to the `DirManager` base and reads a virtual `OwnsDocuments` flag. Keeping one method avoids a second, near-identical user-side copy. The user-side manager probably has to override the flag to true, and that still needs a look.

When the flag is true, the domain comes from the acting user's row in `fxtb_Users`, not from `doc.DomainID`. The insert sets `xUserID` to the acting user and `xVisibilityID` to the given value, or 2 when none is given. The update changes visibility only for owned documents.

Tests should pin these cases:
- A user's new document gets the user's ID and must use a folder in that user's domain.
- An administrator's document has no owner.
- An update without new bytes or content keeps the stored file.
- A new document with neither a file nor content is rejected.
- A duplicate name in a folder still raises `ERR_OBJ_EXISTS`.